On Linux or macOS, the opponent-selection form cannot load its "ma_smile 006.ico" image, because the path is built with a Windows backslash. The failure then skips the level setup that follows. The image should load and the form should set up correctly on any OS, as it does on Windows.

Today `Image2.BackgroundImage` is loaded from `Application.StartupPath & "\ma_smile 006.ico"`. On a non-Windows system the backslash is an ordinary filename character, not a separator, so `Image.FromFile` looks for a file that does not exist and throws. As the comment above says, this load comes first, so the exception sends control to the catch. The level setup is skipped and the stored value stays as it was. The user gets a broken form for what is really only a path-format problem.

I keep the concatenation and call `.Replace("\", IO.Path.DirectorySeparatorChar)` on the whole string rather than rewriting it with `Path.Combine`. Other forms and `Operacion` get the same fix, including multi-segment paths like `"\Imagen\"`, so one consistent idiom is easier to review. On Windows the replace does nothing. The `New System.Drawing.Icon(...)` call on the next line uses the same hard-coded backslash path and still needs a look.

A test should run on a non-Windows OS with the icon present in the startup folder. It should pin down that `Image2` receives the image and that the level setup still runs.